The configuration class builds its DataSet schema from hard-coded string literals. The table names "IntTable", "StringTable", "BoolTable" and "DoubleTable" and the column names "ParaName" and "ParaValue" are typed out repeatedly. Any other place that reads or writes those tables has to repeat the same spellings by hand. A typo in any one copy would quietly break loading or saving of saved settings. I want each name defined once and used everywhere, so the schema stays consistent and is easy to change. While in there, remove the stray double semicolon after `Reload = true` in the constructor.

Right now the schema-building method creates four DataTables, one each for int, string, bool and double. Each table gets two columns. Every name is an inline literal, so "ParaName" and "ParaValue" each appear four times, and each table name appears once here. Code that reads or fills these tables probably uses the same literals too. That spread of magic strings is the real problem: nothing ties the writer and the reader to the same spelling. The constructor also has `Reload = true; ;`. The empty statement is harmless but is noise.

I'll add private constants to the class: TABLE_INT, TABLE_STRING, TABLE_BOOL, TABLE_DOUBLE, COL_NAME and COL_VALUE. Their values must be exactly the current strings, because persisted configuration data may carry these table and column names. Renaming the values would break existing saved files. I prefer constants to building names from the type, such as typeof(int).Name plus "Table". That approach would give "Int32Table" and change the schema. It would also be harder to search for. Separate per-table column constants aren't needed either, since all four tables share the same two column names.

Beyond this method, I still need to check the rest of the class for the same literals: row lookups, Select filters, column indexers, and the loading and saving code. Those should switch to the constants too. Otherwise the goal is only half met. The column types stay exactly as they are. A useful test builds the DataSet and checks that it has the four tables with the exact existing names, each with the two expected columns and value types. It should also round-trip a saved configuration file and confirm that values of all four types load back unchanged.